A small helper class in DalleZo.Avalanche.Utility waits for a field on a time series. It detaches from that series in two places: when the field is resolved and when the wait is cancelled. Both places repeat the same steps, which are to fetch the series, unhook both event handlers and release the fetched reference. If one copy is later edited and the other is not, the two paths could leak a reference or leave a handler attached. The teardown should be written once and give identical behaviour on both paths.

The current code has the same four steps in NotifyResolved and in Cancel. Each one calls myChartDataSource.GetTimeSeries(), which takes a reference. It then removes TimeSeries_FieldsChanged and TimeSeries_StatusChanged and calls DecrementRefCount on the series. The comment about the reference balance sits only in the NotifyResolved copy, so the Cancel copy has no explanation. I plan to move these steps into one private method and call it from both places.

That method still has to fetch the series through the chart data source each time instead of keeping it in a field. The reason is that the extra reference is taken and released inside the same call. Ordering matters. Both callers must detach while myChartDataSource is still non-null and before they release it. Cancel must also keep its early-return guard ahead of the call, so that a second Cancel, or a Cancel after resolution, does nothing.

Other files in this change apply the same idea to record and rate teardown, so the pattern stays consistent across the codebase. A test should check that after either resolution or cancellation the series reference count returns to its starting value and that neither handler fires again.